When the code template file is missing but a previously built proxy assembly exists, running "Draw" crashes with a NullReferenceException. Running without the template should work: the existing proxy should be loaded and used, so the tool can ship or run without its source template.

Right now, when the template file doesn't exist, the recompile check returns early. Nothing gets loaded, and later code probably dereferences the missing assembly or proxy and throws the NullReferenceException. The existing test even asserts that crash: it deletes Template, expects a nonzero exit, and checks the output for "NullReferenceException". Rather than erroring out, I'll treat a missing template as "no recompile needed". I'll set bNeedRecompile to false and let the normal path load the existing proxy dll. That reuses the load logic instead of duplicating it in a separate branch. If the proxy dll is also missing, the load will probably still fail, and that path still needs a look.

For tests, I'll drop the crash assertions from the compile-failure test, along with the restore-from-.bak setup that only served them. In the redraw test, after the last Draw, I'll delete Template and assert that Draw exits 0 and the output still starts with "Redraw: ". That pins down that the existing proxy is actually used.